The level data check today only confirms that each level builds a graph with a steered path of at least two nodes. It never proves that a level can actually be played through to its ending. The check should play every level to its end, the way the game is driven, so that broken levels are caught.

JobTests already knows how to drive the game the way the start program does. Open writes a temporary PlayerPrefs file with the level index and played index, then goes through the launch scene's warning. StartPlay taps Screen while the status is wait. PlayToEnd taps each time the mover is nearest the next node, with a cap of 6000 frames. These helpers are private instance and static members, and prefs is an instance field. The level check in LevelDataTests cannot reach them. Copying them over would mean two drivers that could drift apart, so I make Open, StartPlay and PlayToEnd internal static, and make prefs static so that the static Open can set it.

The new test loops over the level ids by index and calls Open(idx, idx). It asserts that Level.Id matches the id at that index, then starts play, plays to the end, and asserts that Status.now is ending, with the level id and the current status in the message. The frame cap keeps a level that gets stuck from hanging the run. I should check that the other JobTests still work with a static prefs and don't overlap each other's temp files.